The view scripts and the database hard-code deep-sky object type numbers (1 for OB associations, 2 through 6 for the other types) and the deep-sky label limit of 20 as bare literals. That makes the code hard to read and risks drift if either value changes. I want every use to refer to one shared, named definition.

The OB association view defines kOBAssociationType as a literal 1 and sets labelDeepSkyLimit to 20. The Messier, planetary nebula and structure views repeat the same pattern with literals 2 through 6 and 20. Database sizes StartIndices and StopIndices with 7 and indexes them by number in the same order it loads the data files. Nothing ties these numbers together except convention. The 20 probably stands for the top of the deep-sky label slider, but nothing in these files says so.

I'll add named type constants and a type count to DSO, and a maximum label limit to SettingsMgr, then point every site at them. I'm keeping the local k-constants in the view scripts and only changing what they equal, so the rest of those scripts stays as it is. The values must not change: OB association is 1, PN is 4, GC is 5, galaxy is 6, the type count is 7, and the label maximum is 20. A test should check that each DSO constant matches the order in which Database loads its files, and that the slider's upper bound equals the new maximum.